When a command fails in the WPF desktop app, for example an insert the database refuses or a file that cannot be opened, the error is not written to the log and the user is not told what went wrong. Such errors should be logged, explained to the user, and leave the user on the current screen.

At startup the App sets up a daily rolling Serilog file log under logs beside the executable, and it flushes the log on exit. Nothing catches exceptions raised on the UI thread. A failure inside a command handler goes to WPF's default handling, so the error probably never reaches the log file and the user sees no clear message. Catching errors command by command would mean try/catch blocks in every view model. A single Application.DispatcherUnhandledException handler, attached right after Log.Logger is created, covers them all and can already use the logger.

The handler logs the exception with Log.Error, shows a MessageBox with the exception's Message, and sets Handled to true so the window stays open. The limit is that this handler only covers the dispatcher thread. Errors from background tasks, or anything thrown before the handler is attached, are not covered. The file header comment needs a sentence about this behavior. A manual check is enough: trigger a failing command, then confirm that a log entry is written, the dialog appears, and the app keeps running.